In the season info "my team" animation, the local tween that fades in the total money label is named as if it were just a second copy of the per-item alpha tween. Give it a name that says it belongs to the total money label, so readers don't confuse the two. The animation itself must not change.

Right now the method loops and creates a `tweenAlpha` per item, each added at `fTime * i`. It then creates a second `TweenAlphaEx` on `TotalMoneyLabel`. That tween fades from 0 to 1 with `EaseIn`, is reset, and is added at 2 seconds. The name `tweenAlpha2` hints that it is just another step of the loop. It is actually a separate fade for the total label. I'll rename it to `tweenTotalAlpha` and update every use: the field assignments, the `Reset()` call and the `AddEffect` call.

This is a rename of a local variable only, so nothing outside the method can depend on it. I won't rename the loop's `tweenAlpha`, because it stays accurate for the per-item tweens. The values and timing stay the same: from, to, method and the 2f delay. I'm also keeping the tab-aligned assignment style. No new test is needed. The check is that it compiles and the total money label still fades in at the same moment.